The role-member data returned by GetAuditRoleData lists each member only by emp_id. Callers that show who belongs to an audit role have no display name and must look each person up separately. Each returned row should also carry the member's name, exposed as an emp_name column.

Today the query behind GetAuditRoleData selects role_id, role_name, emp_id and role_company_id. It joins only the role and membership tables and filters by role name and user. To add the name I join people on username = emp_id. It must be a left join: an inner join would drop members who have no people row. That would change the number of rows and break counts such as the existing check for two 'u%' members. The column is aliased emp_name, and the summary comment should say it is returned.

For the test, I keep the result in a local DataTable so I don't query twice. I still assert the two 'u%' members. I then pick the emp2 row and check that emp_name equals "姓名" + emp2, which is probably how the fixture names people. A member with no people row would get a null name, not disappear. That case is untested here and probably worth a look later.